In the report-building code, two local variables have misleading names. The object returned for a single row index is called `rows`, and the flag that alternates row styles in the HTML table is called `counter`, even though that file already uses `counter` for a loop index elsewhere. Please give them names that say what they hold, so the reflection and styling logic reads correctly. Report output must stay exactly as it is.

The first method fetches one row by calling the "Item" indexer on `reportData` through reflection, passing `counter`. It then reads each column as a public property of that object, again through reflection. The result is stored in a variable named `rows`, but it is a single row object, and that makes the property lookup below it look like it acts on a collection. I'll call it `rowObject`. I'm not using `row`, because that name is already taken by the dictionary being built in the same loop. In the HTML method, a boolean named `counter` flips on every row: when it is true the row gets the maroon style and the flag becomes false, otherwise the row gets the 'MS UI Gothic' style and the flag becomes true. A boolean named `counter` reads like an integer, and it shares its name with the loop index in the other method. `oddRow` says what it means, since it starts true, so the first, third and later rows get the maroon style.

This is a rename only. Every condition, string and branch stays the same, and no member or signature changes, so callers are unaffected. A test should check that the generated HTML still alternates styles starting with maroon, and that the row dictionaries still hold string values, with null values becoming empty strings.